The wine and must declaration view no longer builds against the current service proxy and libraries. The stock-as-of-date lookup and several unresolved namespace imports break compilation. The view should compile again, and the stock lookup should keep its current behaviour.

Right now the view asks `OAS.Servicio.Proxi.EstocAFecha` for stock using centre, warehouse, article, lot and the record's date. If the record has no date, it uses `DateTime.Now`, which the comment spells out. The proxy method probably takes three more parameters now, so the five-argument call no longer resolves. I could add a five-argument overload to the proxy, but that touches shared service code just for this one view. It is simpler to pass the neutral values at the call site: `false, null, null`. I still need to check in the proxy that these values really mean "no extra filtering or option", so stock comes out as before. The date fallback stays exactly as it is.

The file also imports `Aplicacion.Controles`, `NordeLin.Utilidades`, `NordeLin.Help`, `NordeLin.Model` and `SolrelorUOWCore`. Nothing here seems to need them, and they probably fail to resolve, so I drop them. The sibling view files get the same cleanup. A test should pin down that a record without a date still asks for stock as of the current time, and that one with a date uses that date.